The environmental levels calculation adds a report for every source in every time slot of the standard, even when the source has no time at all in that slot. The results then fill up with empty or meaningless rows for slots where the source never acts. Only slots where a source actually has time should produce a report for it.

Right now `Calcola` loops over each source and then over every slot in `normativa.FasceOrarie`. It unconditionally adds a `LivelliAmbientaliReportVM` built from `CalcolaLivelloCorrettoParameters.PerFascia(...)` for each pair. So a source that operates only in the daytime still gets a nighttime report. That report is probably empty or zeroed, and it clutters `Reports` and confuses the reader.

The parameters already carry `durataSorgente`. The simplest fix is to build the parameters per slot first and add a report only when `durataSorgente > TimeSpan.Zero`. I am deliberately keeping the `sorgente.Impulsi` penalty list as it is, computed over all slots and filtered on non-null, because filtering it too would change the penalty lookup, and that is a separate question.

The check is strictly greater than zero, so a slot with exactly zero duration is dropped. I also need to update the doc comment to say that only slots where the source has time are reported.

A test should cover a source active in only one slot: it should yield exactly one report. A source with time in every slot should still yield one report per slot. A source with no time anywhere should yield none. I still need to check whether downstream code assumes one report per source per slot.